In the client configuration editor, the ToggleAlarmLineCycle parameter shows up as a yes/no checkbox, although it is a cycle time like BlinkCycle. Users cannot enter the actual interval value. The parameter should accept a numeric value so the alarm line toggle cycle can be set properly.

The client configuration node registers its visible entries through AddVisibleConfigurationEntry, each with a FieldType. BlinkCycle is registered as FieldType.Decimal, but ToggleAlarmLineCycle, which by its name is also a cycle duration, is registered as FieldType.Boolean. So the editor probably renders it as a checkbox and stores only true/false, and the actual cycle value cannot be entered. By contrast, TopAlarmToggleNormal really is a flag and rightly stays Boolean.

The fix is to register ToggleAlarmLineCycle as FieldType.Decimal, matching BlinkCycle. I don't need a new enumeration or a custom field type, because the decimal type already handles BlinkCycle. One thing to check is whether existing projects have stored "True"/"False" for this key. Loading those as decimals could fail or give zero, so the reader or a migration may need a look. A test should confirm that the entry's FieldType is Decimal, and that a numeric value round-trips through save and load.